Loading saved group settings fails when a group has no items. Such a group is saved as just "Key=advanced" with no braces, and the parser then throws or folds it into the next group's key. Empty groups should be skipped cleanly, like groups with empty item text.

Right now the loop finds the first '{' and '}' and takes everything before the brace as the group key. When an itemless group comes last, there is no '{', so sIndex is -1 and Substring(0, sIndex) throws. When it comes earlier, its "Key=True" or "Key=False" text is glued onto the next group's key. My fix starts at the first '=' and checks whether the text after it begins with bool.TrueString or bool.FalseString, using ordinal matching. If that flag ends strictly before the next '{', or there is no brace at all, the segment is a braceless group. I drop it, keep the remainder and continue. If the flag runs straight into '{', the group is ordinary and parsed as before. If no brace remains after that check, I break out instead of throwing.

I tie the check to the exact boolean text rather than just looking for a missing brace, so a normal group is never mistaken for an empty one. One caveat is that a key containing '=' would throw this check off, since I use the first '='. Tests should cover an empty group before a normal group, a trailing empty group, a string made only of empty groups, and a normal "Key=True{...}" group.